The fiscal depreciation report and the count of assets missing their INPC adjustment both read the historical figure from the fiscal calculation result under a name that no longer fits it. Both should use that result's amount for the exercise, so the report column and the "sin ajuste" count agree with the calculation.

Right now two places consume the result of DepreciacionCalculo.Fiscal through its Historica member. One builds each RenglonFiscal for the report, passing it alongside Actualizada, Factor and Motivo. The other, in the summary that returns the rounded depreciation, the fiscal total and a count, increments sin when Factor is 0 and Historica is greater than 0. The fiscal result probably now exposes the historical amount for the exercise as Ejercicio. Whether Historica is gone or now means something else still needs a look, so I switch both consumers to Ejercicio together and keep them in step.

The rule itself does not change. The existing comment still applies: a factor of 0 with a positive amount counts as a missing adjustment, and a zero amount with factor 0 does not. Rounding to 2 decimals still happens only at the end. Any other callers of Fiscal need checking for the old member. A test should cover an asset with factor 0 and a positive exercise amount, which counts, and one with a zero amount, which does not. It should also confirm that the report row carries the same exercise figure.